The rule tests for the boolean text helper and the ffprobe bit-rate extraction assume more than they should. The parse check depends on the formatter instead of checking the stored text directly, and one bit-rate case expects an uppercase `BIT_RATE` key to match a lowercase pattern. The tests should pin down only the intended behaviour.

In the boolean test, `to_st` is already checked to give "1" for true and "0" for false. The `to_bool` checks then feed it `to_st` output, so a bug in the formatter could hide or masquerade as a parser failure. I'll pass the literal strings "1" and "0" to `to_bool` so each side is tested on its own. The existing check that "true" gives false stays as it is.

In the bit-rate test, the video sample writes the key as `BIT_RATE=2500000`, yet the assertion expects `reg_chu_kan` with the pattern `bit_rate=([0-9]+)` to return "2500000". That only holds if `reg_chu_kan` ignores case, which I still need to confirm. It is not behaviour I want to rely on, because real ffprobe output uses lowercase keys. Rather than make the match case-insensitive, I'll drop the video sample and its assertion. The remaining cases still cover a normal match with CRLF line endings, a non-numeric `N/A` value giving "", and a malformed pattern giving "".